The doc comments on the report record's Variability, LatePercent, EarlyHits and LateHits fields describe the wrong meanings. They state the sign convention backwards and call Variability a coefficient of variation. Anyone reading or extending the reports is misled, so the comments should say what the values actually are.

Today the comments say Variability is the SD as a percentage of the mean response time, with a worked case of 30 over 150 giving 20. They also say late means an error above 0 ms and early means below 0 ms, and that the hit counts only include responses within the hit window. The rest of the app points the other way on sign: the hit graph puts "+300 ms early" at the top and "300 ms late" at the bottom, so positive error means early. Variability is probably the mean change in error between adjacent beats, computed in TaskMetrics, and I still need to check that there before writing it down.

I am fixing the comments, not the code. Changing the computation to match the old text would alter values already stored and charted. The worked example goes, because it only fits the CV reading. I am also dropping the hit-window qualifier until I confirm whether the counts are filtered that way. A test worth adding feeds one input with a positive error and one with a negative error, then checks that they land in EarlyHits and LateHits respectively and that LatePercent follows.